In RemoveSmallAreas, the part count returned by SplitMap lands in a variable named xoldnx, a name that says nothing about what it holds. It sizes the areas and isSmall arrays and bounds the loop over parts. It should get a meaningful name so the routine reads clearly, with behaviour unchanged.

RemoveSmallAreas calls bar.SplitMap, which hands back a MemI labelling map and, through an out parameter, what is evidently the number of connected parts. That count sizes the areas array, sizes the isSmall array, and bounds the loop that flags each part whose area is below MinArea. All of these treat it as a part count, yet it is called xoldnx, which suggests something about an old x dimension. Anyone reading the cell-area accumulation could easily think it relates to grid width.

I'll rename it to nparts at the declaration and at each use: both array sizes and the loop bound. It is a local introduced with out int, so nothing outside the method sees the name and no callers change. The logic, bounds and comparisons stay exactly as they are. The accumulation loop between these spots still needs a quick look for any other use of the old name so the rename is complete. Because behaviour is unchanged, no new test is needed. A successful build plus the existing behaviour of removing small areas is enough.